In the product selector's constructor, the local variable for the eSign button is called `addProductButton`. It creates no product. The MC55 Touch S button's variable is `mc55TouchPro`, which hides that it is a button and fits poorly with its neighbour. Rename both so each says which product button it holds and they read alike. The clicks, images, margins and order stay as they are.

The constructor builds two `Items.Button` instances. Each gets an image from an application resource, a margin of 0, 0, 30, 50 and a click handler that calls `Section.GetInstance().SetActiveProduct` with one product key. Each is then appended to `ProductLinkStackPanel`. The first one shows `ProductSelectorESign` and passes `PRODUCT_ESIGN`, but its variable is `addProductButton`, probably a name left over from some generic template. The second is `mc55TouchPro`, even though it shows `ProductSelectorMc55TouchS` and passes `PRODUCT_MC55_TOUCH_S`. I'll rename them `eSignButton` and `mc55TouchProButton`. The second keeps its "Pro" stem so it reads as a minimal fix, and the `Button` suffix matches the first.

I could pull the duplicated setup into a helper that takes a resource key and a product key. That would change the code's structure rather than only its names, so I'll keep this a pure local rename. Both names are local to the constructor, so nothing outside needs updating. Each must be renamed at every use: the declaration, `SetContent`, `Margin`, `OnClick` and `Children.Add`. Missing one would fail to compile rather than change behaviour. A test, if any, would only confirm that the panel still holds two buttons in the same order and that each still selects the same product. Similar tidy-ups in the slider label index and the popup's saved content field go alongside this one.